For unitType 3 units, the minimum gradient warning and error limits can end up displayed with a double minus, for example after an upload when the values already carry a sign. These limits should always show as negative with exactly one leading minus, the same way the offsets already behave.

Right now, for unitType 3, the code puts "-" in front of unitData.warGmin and unitData.errGmin unconditionally, right after addDecPoint. If the stored string already begins with a minus, the result has two. An upload followed by pairing probably leaves values that were already prefixed, so the same strings get prefixed again. The offsets further down only add the minus when it is missing, so I want the gradients to work the same way. I check whether the first character is "-" (IndexOf("-") != 0) and prepend only if it is not.

Another option is to strip every leading minus and then add one. I don't want that, because it reworks values that are already correct and breaks the pattern the offsets use. Empty strings still get a single "-", just as they do today. A test should run both limits through this path twice, or feed in a value that already has a minus, and check that the output has exactly one.